The UI test steps that drive the Windows client's dialogs each carry their own copy of the same watcher. It polls every 200 ms for a visible non-main window that hasn't been handled yet, remembers which windows it has dealt with, and then acts on them. The customer-add step and the doctor-add step both repeat this boilerplate, so any fix to how dialogs are detected or marked as handled has to be made in several places. I want the shared part written once, so that each step only says how the cashier answers a given window, with the same behaviour as today.

Right now the customer step builds a DispatcherTimer at Background priority with a 200 ms interval, and it keeps a HashSet of answered windows. On each tick it picks the first visible window that is not Application.Current.MainWindow and is not yet answered. It then checks whether that window holds a loaded SpotlightSearchView or a loaded AddCustomerEditView. In either case it adds the window to the set before running the async work: typing the search, clicking add on a fresh dispatcher operation because the dialog is modal, filling the mobile number and pressing OK. The doctor step has the same loop with SpotLightLiveSearchTextBox and AddVerticalItemView. Only the recognition and the answer differ between the two.

I'll put the loop in one static helper in the shared base file. It takes a function from Window to a Func<Task>, where null means "nothing to do with this window yet", and it starts the timer and returns it so the caller can still stop it. Returning a deferred answer rather than a bool, or rather than running the work inside the callback, matters for timing. The helper needs to add the window to the answered set before awaiting, just as the current code does. If the window were marked only after the await, the next tick could pick up the same spotlight window while Settle is still pending and answer it twice. Returning null also keeps the current retry behaviour. When the view isn't loaded yet, the window stays unanswered and is looked at again on the next tick.

In each step, the old else-if becomes a plain if, because the first branch now returns. The captured locals (spotlight, dialog, box, add, window) move into the closures unchanged. One new import is needed: the base file needs System.Collections.Generic for the HashSet. Both callers keep their variable named timer, so any later timer.Stop in those methods should still compile. I still need to confirm that every step using this pattern has been converted and still stops its timer.

For testing, the customer and doctor scenarios should produce the same report keys as before. For the customer step these are addElement, dialog, nameGiven and refusedWithoutMobile. For the doctor step they are searched, suggestions, refusedWithoutPracticeNumber, fields and acceptedWithPracticeNumber. Each dialog should also be answered exactly once, even when Settle takes longer than one tick.